In the lazy getter for the TransferFunction entry, the locals `atom1` and `atom2` do not say which is the raw dictionary atom and which is the resolved one. That makes the name-versus-function branch easy to misread. The variables should have names that show their roles, and behaviour must not change.

The getter reads `DictAtom["TransferFunction"]` into `atom1`, resolves it through `Host.Resolve` into `atom2`, and does nothing when the resolved value is null, so the cache stays empty and the next read looks again. If the resolved value is a `NameAtom`, it wraps the unresolved `atom1` in a plain `Element`, so a reference stays a reference. Otherwise it loads a `FunctionElement` through `GetElement` with the autodetect factory. The only problem is the numbered names, which hide the fact that the wrapper must get the unresolved atom. I'll rename them `atom` and `resolved` and keep the logic and comments as they are.

The same pattern appears in other getters, for Encoding, TR, RC, P and A. I'll rename those too so they all read alike. Nothing functional changes, so the existing tests should still pass. A test worth keeping is one where the entry is an indirect reference to a name: it should come back as a plain `Element` wrapping the reference.